Comparing a double against an optional value takes extra work today. Callers that hold a nullable bound, such as an unset level elevation or limit, must check for a value and unwrap it before they can use the tolerant comparison helpers. The wanted outcome is that the "at least" and "strictly below" comparisons also take a nullable right-hand side. When that side is missing, the answer is simply false.

The double extension helpers only accept a plain double as the second operand. IsMoreOrEqual counts d1 above d2, or within tolerance of it, via IsDoublesEqual. IsLessAndNotEqual needs d1 below d2 and not within tolerance. New code that handles optional values, probably level bounds where an unlimited start or end stands for no level, would otherwise repeat HasValue checks at every call site. Overloading the existing names with a double? parameter lets those callers keep the same syntax. Each overload guards d2.HasValue and then delegates to the double version, so the tolerance rules stay in one place.

Returning false for a missing d2 suits both comparisons, since nothing can be compared. Callers that want "no bound means always satisfied" must negate or handle the case themselves. I only add the two overloads that are needed now, not a full set. I still need to check the call sites that pass a double? so they pick up the intended overload.

Tests should pin down that null gives false for both. They should also confirm that a value within tolerance gives true for IsMoreOrEqual and false for IsLessAndNotEqual, and that a clearly smaller or larger value behaves as the double versions do.